The chapter menu screens have hard-to-read names in their unload and layout code. In the third chapter screen, the entry layout loop uses totalSize for what is really the previous entry's half height, and thisSize for the current entry's half height. The unload block calls the screen being unloaded temp. The class summary also speaks of "three lists" when only two are named. The sibling chapter screens use different names again for the same values. I want clear, consistent names and an accurate summary across these screens so the layout maths can be followed and kept in sync, with no change in behaviour.

In ThirdChapterScreen the draw loop walks menuEntries and keeps a running yPosition. For every entry after the first, totalSize is set to half the measured height of the previous entry in the "Chapters" font, and amountBetween becomes 15. For every entry, thisSize is set to half its own height. The step added to yPosition is the sum of the two halves and the gap. Entries that are not story headings (i % 3 != 0) undo that step, halve thisSize, and move down by totalSize plus thisSize minus 2. The code is correct, but totalSize is a misleading name because it holds one previous half height, not a total. thisSize says nothing about the halving. The unload block uses temp for the screen whose content gets released. The summary claims three lists while naming only menuEntries and pics.

I will rename totalSize to prevHalfHeight, thisSize to halfHeight and temp to screenToUnload. These are the names the other chapter screens are getting for the same roles, so one reader's understanding transfers from screen to screen. I also considered moving the stacking arithmetic into a shared helper, since four screens repeat it almost word for word. That would touch behaviour-adjacent code in each screen, and the sub-entry adjustment is not the same everywhere. A pure rename is the lower-risk step for now. I am leaving yPosition and amountBetween as they are because they already describe what they hold. I will fix the summary to say "both lists".

One wrinkle is that halfHeight is divided by two for sub-entries, so at that point it actually holds a quarter of the measured height. The existing comment already explains the halving, so I keep it next to the division rather than adding another variable. The popup branch is unchanged: when fromScreen.IsPopup, the covered screen is still the one that gets unloaded and removed.

Nothing outside these local variables needs to change, because none of them leave their methods. No screen should change its behaviour. If a test exists or gets written, it should pin down the menu entry positions for a given set of entry texts: heading rows and sub-entry rows should land at the same y values as before. It should also confirm that leaving through a popup still unloads and removes the covered screen.